On Mono, the product-items editing dialog behaves badly. The items grid loses its custom column styles. Pressing OK while a cell is still being edited can throw an IndexOutOfRangeException, either because the current column number lies past the styles the grid has or because the grid fails to repaint a row it has not laid out yet. In both cases the user's typed value should still be committed and OK should close the dialog normally. Other grids in the program with the same OK-time commit need the same tolerance.

At present the designer code binds dataGrid1 to dataViewItems at construction, before the items table has its columns. On Mono this probably leaves the grid without its table style's column styles, so TableStyles[0].GridColumnStyles can be shorter than the grid's columns. In button_OK_Click I check that CurrentRowIndex lies within dataViewItems.Count. I then index GridColumnStyles by CurrentCell.ColumnNumber without a check and call EndEdit, which on Mono can also throw while repainting a row that has not been laid out.

To fix the root cause, I drop the DataSource assignment from InitializeComponent. I set it at the end of the load/setup path instead, after the table has its columns and after the step that calls AddItems(1, 1) for a freshly picked product with no rows. The grid then keeps its column styles. In button_OK_Click I also require ColumnNumber to be less than GridColumnStyles.Count before indexing, so a mismatch skips the cell edit instead of crashing. I wrap EndEdit in a catch for IndexOutOfRangeException only, because the row's own EndEdit that follows still commits the value. I don't swallow broader exceptions, since those could hide real data errors.

The same EndEdit-then-row-EndEdit pattern appears on other forms (forecast details, tasks, tree grids and others). There I route the call through a small helper that ignores that same exception, so the behaviour stays consistent everywhere. A test should show three things. A new product's first item row shows styled columns. Pressing OK mid-edit on a newly added row keeps the typed value in the table. An out-of-range current column does not throw.